The DB tree view code does not build against the current GSys string and tree-node APIs. The string wrapper now exposes its text as `Value`, tree data nodes are read through an indexer, and the search box's add-unique call takes the text and a flag. The call sites need to follow so the views compile and keep working as before.

This file still uses the old surface. It checks the ItemList resource string through `wilStr.S.Length`, walks root and type-name nodes with `get_DataAtn(i)`, and calls `_SearchBox.AddUniqueItem()` with no arguments. The string base class now uses `Value` (GString itself assigns `base.Value`), and nodes are read by index, as `root[r]` in the new select-by-name code. So I switch to `wilStr.Value.Length`, `rootNode[i]` and `tndRoot[i]`. The 1-based loop counters stay as they are, because the new code also starts indexing at 1.

The public `AddUniqueItem()` wrapper should now call `_SearchBox.AddUniqueItem(_SearchBox.Text, true)`. That makes explicit what the old no-argument call probably did: add the box's current text. The exact meaning of `true` in that overload still needs a look. The null and empty check on `wilStr` must still fall through to normal mouse handling. A test should check that an empty ItemList resource is ignored. It should also find a type node by `QDaTyId` and a root node by `Unit`.